The cheque template tests still route some clicks through a small helper that posts them with BeginInvoke. That helper exists only to work around the UI test helper's timer not ticking again inside its own answer under Mono. The deferral makes the tests harder to follow: results are captured after the handler has already returned, so the flow no longer matches the order of the code. The clicks that open modal forms, btnNew and btnSave, should run directly inside the form handler, so each test reads top to bottom and its values are taken in step.

Right now two handlers defer their work through Later, which calls f.BeginInvoke. In the template-list test, the click on btnNew, the count checks, the lookup of the new UCShowChequeTemplate by its lblName text, the reads through PrintChequeCls, the btnDelete click and f.Close all run only after the current answer returns. In the add-template handler, the btnSave click and the close are posted the same way, after txtName is filled in. The comment on Later explains why: a click that opens a modal form would otherwise wait, because under Mono the helper's timer does not tick again inside its own answer.

I want these clicks to run inline. The captured values (after, template, fields, left, deleted) are then set in the same pass as before, and the handler's control flow is plain. This only works if a modal form opened during a click inside an answer still gets answered. That behaviour belongs to the Ui helper and how it drives nested forms, so I still need to check it handles this under Mono. If it does not, the inline click on btnNew would block on FrmAddChequeTemplate. I am dropping Later completely instead of keeping it for a single call site. Once neither handler uses it, an unused workaround with a Mono-specific comment would only mislead.

The edge case is nesting. btnNew opens FrmAddChequeTemplate, and that form's handler clicks btnSave. So an answer runs inside another answer, two levels deep, and the inner f.Close has to return control to the outer handler before it reads list.Controls.Count. The tests should still pin down the same things. The list grows by one after saving. The new template and its fields can be read back by PrintCode. Deleting removes the card from the list, and afterwards no template is found for that code. Nothing outside this file needs to change.